When the tool is launched from a working directory other than its own install folder, for example through a shortcut with a different "Start in" setting, from a script, or by another launcher, it checks for Game.ini and GameUserSettings.ini in one place but reads and writes them somewhere else. The result is that existing settings are not picked up, edits fail, or config files land in the wrong folder. Every read, write and existence check on these config files should resolve against the application's own location. Then the tool behaves the same however it is started.

The two config paths, gameIniPath and gameUserIniPath, are relative strings that start with "..\\Saved\\Config\\WindowsNoEditor\\". The comment above them admits the inconsistency. The existence checks in the write routine combine the path with AppDomain.CurrentDomain.BaseDirectory. The StreamReader that opens the file and the File.WriteAllLines that saves it take the bare relative path, so they resolve against the process's current directory. ReadFile fetches BaseDirectory into CurrentDir and then does nothing with it, so its own File.Exists check and the read that follows also use the current directory. When the current directory differs from the base directory, the check can pass while the open fails, the open can hit a different file, or the write can drop a config in a stray location.

I will use the base directory everywhere. It is what the existence checks already use, and the exe sits in a known place relative to the game's Saved folder. I could instead call Directory.SetCurrentDirectory at startup. That changes process-wide state, and any other relative path elsewhere would silently start meaning something else, so I would rather have each access say plainly where it points. In ReadFile I will reassign path to Path.Combine(CurrentDir, path) at the top. Everything below it then works unchanged, and callers keep passing the relative constants. For the two blocks in the write routine I will wrap the StreamReader and WriteAllLines arguments in the same Path.Combine the existence checks use. Pulling the combined path into a local would be tidier, but inline keeps the change small and matches the surrounding style.

The Logger.Log messages still print the relative constant. That is fine because it is only informational. Path.Combine leaves the "..\\" segment in the string, and Windows collapses it when the file is opened, so the parent-directory step still works. If any caller ever passes an absolute path to ReadFile, Path.Combine returns it unchanged, so nothing breaks. The doc comment needs rewriting to say that all access resolves against the base directory. Other file access in the project probably needs a look for the same mix of relative and base-directory paths.

A test should start the program with the current directory set somewhere unrelated. It should confirm that ReadFile returns the real lines of both ini files, that the write path edits the files under the base directory, and that no copy appears relative to the working directory.